The load and save routines in CueManager, and the matching load in ChatDataManager, are hard to read. The BinaryFormatter local is named `f`, and each deserialized object goes through a throwaway `object obj` before it is cast. We want these paths renamed and tightened so they read clearly. Nothing about what is stored, restored or accepted should change, since saved data must keep loading exactly as before.

In CueManager's load path I create a BinaryFormatter called `f` and give it a StoredDataBinder with the same list of allowed types. I deserialize into `object obj`, cast it into `cueManager1`, copy `currentCue` into `_currentCue`, and replace a null `_startUseTime` with an empty dictionary. The save path also uses `f`: it sets `currentCue = _currentCue` and serializes `this`. That step is still needed, because the comment says the old layout keeps the chosen cue in `currentCue`. ChatDataManager's load follows the same `f` and `obj` pattern. The single-letter name and the intermediate variable add noise, and the `1` suffix on `cueManager1` has no clear meaning.

I'm limiting this to renaming: `formatter` for the formatter, and `cueManager` for the result, which I cast directly from the Deserialize call. I'm keeping the binder's type list and the post-load fixups byte-for-byte. I'm also keeping the catch blocks as they are. A bad cast still throws InvalidCastException inside the same try, so it ends up in the same handler as before. A test should round-trip a CueManager through save and load and check that `_currentCue` is restored. It should also load data with no `_startUseTime` and get an empty dictionary, and confirm that ChatDataManager still deserializes.